Reading a registry value as a string fails whenever the stored value is not a string. A DWORD, a numeric default, or a multi-string all make the cast throw. The error is logged and the caller silently gets the fallback instead of the real value. Such values should come back as readable text: numbers as their text, and multi-strings as their lines.

Right now the method reads the value with Key.GetValue and casts the result straight to String. When no default is given, the default passed to GetValue is String.Empty. A stored value that is a DWORD, QWORD or REG_MULTI_SZ comes back as a boxed number or a String[], so the cast throws. A non-string defaultValue such as 5 throws the same way when the value is missing. The catch logs the exception and the method falls through to its fallback. The result is a spurious error log, and for a stored number or list the caller never sees the actual value.

I will keep the GetValue call and the choice of default as they are. The result goes into an Object. A String[] is joined with Environment.NewLine, and anything else goes through Convert.ToString, which turns a boxed int into its decimal text. A binary value probably still comes back as its type name rather than its bytes. I need to check whether any callers depend on that.

Tests should cover four cases: a stored DWORD gives its number text, a multi-string gives its lines joined by newlines, a missing value with default 5 gives "5", and a plain string comes back unchanged.